Converting audio tracks to MP3 looks up the ffmpeg executable again for every track of every input file. That lookup is wasted work, and it adds overhead and possible side effects when many files or tracks are processed. The path should be found once per run and reused for all conversions.

Right now the nested loop over `args` and over the tracks from `GetAudioTracks` builds a new `ShellCommande` for each track and sets `.filename = get_ffmpeg()` inside the loop. So `get_ffmpeg` runs once per track. I don't know exactly what it does. It probably searches the disk or settings, and it might prompt or extract something. Either way, there is no reason to repeat it when the result can't change during the run.

I'll call it once after `wcmd.Show()` and before the loops, keep the result in a local `ffmpeg` string, and pass that to every `ShellCommande`. Each track still gets its own `ShellCommande`, because each one carries per-track arguments, so I'll leave that alone. One edge case is that `get_ffmpeg` now runs even when `args` is empty. I should check that this is harmless, for example that it doesn't show a dialog. A test should confirm that `get_ffmpeg` is called exactly once for several files and tracks, and that every conversion receives the same path.